In the plot settings dialog, removing a parameter on the Labels page and pressing OK leaves the plot still carrying that label parameter. It should leave the plot: whatever label parameters the dialog ends up with are what the plot keeps, so label edits actually take effect.

CopyFrom copies the data settings field by field. It clones GroupingSettings and rebuilds the Parameters BindingList so the two settings objects stay independent, but it does not touch LabelParameters at all. The settings dialog probably works on a copy and writes it back with CopyFrom on OK. If so, the plot's LabelParameters is never replaced, and a removal made on the Labels page never reaches the plot. I still need to confirm how the copy's label list is set up on the way in, since that decides whether the dialog edits the plot's own list or an unrelated one.

The fix is to assign LabelParameters in CopyFrom the same way the other collections are handled. I want a fresh List<IParameter> built from the source, not the same reference. Sharing the reference would let Cancel leak edits or tie two plots together. A shallow copy is enough because the parameters themselves are not being edited. I also update the doc comment to say this. The test adds Ca to a Piper plot's label parameters, removes Ca on the Labels page, presses OK, and asserts the plot's LabelParameters is empty.